The activity list and the city hint checks read the ext_icon array through bare numeric indices such as 30 and 14. That makes it hard to tell which feature each flag belongs to. The slots for the Dragon Quest and Explore entries should be named, so readers can see the meaning and the slots stay consistent across controllers.

Right now ActivityController builds each ActivityValue and sets its flag from value.ext_icon at a literal index: 30 for the DragonQuest module and 14 for Explore. CityController uses the same 14 inside isTrainingHint. Nothing in the code says that slot 14 is the Explore badge, so the two controllers could drift apart or someone could misread the slot. I'm giving these two slots names: UserExtIconType.THE_DRAGON_KING for the dragon slot, and ADD_ONS.EXPLORE, cast to int, for the explore slot. I'm not touching every index yet. The many other raw indices in CityController stay as they are for now.

Each name has to resolve to exactly the value it replaces, 30 and 14, or the badges quietly switch to other slots. UserExtIconType.THE_DRAGON_KING is used without a cast, so it probably has to be an int constant, or at least something usable directly as an array index. That still needs checking. A test should pin that both names equal the old indices, and that the DragonQuest, Explore and training hints still follow those slots.